The Deltek connector's import code has picked up small bits of clutter that trip compiler and IDE warnings and make the file harder to read. There is a `using ConnectorDeltek;` inside the ConnectorDeltek namespace itself. There is an unused local in the associated-contacts loop. A couple of boolean helpers store a result in a temporary only to return it. Several identity calls cast the entity to `AttributedImportEntity` when it probably already is one. Please tidy these up without changing how contacts, companies or projects are matched or imported, so real warnings stand out and reviews stay focused.

Reading through the file, I see the namespace block is `ConnectorDeltek`, yet the header also imports `ConnectorDeltek`. That directive adds nothing, because code inside a namespace already resolves that namespace's types. The alias `DeltekProject = ConnectorDeltek.Project` is fully qualified, so it does not depend on the directive either. `IsSourceFieldMapped` and the default-mappings check each assign their boolean to `is_mapped` or `are_mapped` and then return it on the next line. In the loop over `associated_contacts`, `var contact = staff.Item2;` is declared but never read. The body only uses `staff.Item1` to look up `_external_contacts`.

None of this is a bug. It is noise, and noise hides the warnings that matter. I plan to return the expressions directly, drop the unused local and delete the self-referencing using. Reading a tuple field has no side effects, so dropping `contact` cannot change behaviour. Returning `_connector_instance?.mappings != null && ...Any(...)` directly keeps the same short-circuiting, so a null `_connector_instance` or null `mappings` still yields false without calling `Any`. The same goes for `mapped_default_mappings.Any()`, which is still evaluated exactly once.

The casts need more care. Calls like `ResolveMappedAttrib((AttributedImportEntity)person, "Deltek Contact ID")` appear for two person paths, the company `entity` and `wbs1` for both "Deltek Job ID" and `job_identifier_column`. The surrounding code already calls `person.IdentifyByAttribute`, and `GetAttributesFromCustomFields` takes an `AttributedImportEntity`. That suggests these import types derive from it, so the upcast is implicit and redundant. A cast can matter, though, if `ResolveMappedAttrib` has overloads that take the concrete types. Removing the cast could then silently pick a different overload. Before dropping the casts, I still need to check that `ResolveMappedAttrib` has a single signature taking `AttributedImportEntity`, or at least that no more specific overload exists. I also need to confirm that each variable's static type converts implicitly. If an overload does exist, I keep that cast.

Another option is to suppress the analyzer warnings with pragmas or an editorconfig rule. I am not doing that, because it leaves the clutter in place and would also hide future genuine cases. Rewriting the identity logic more broadly is out of scope too. Matching order must stay exactly as the comments describe: mapped Deltek Contact ID then Email for people, Deltek Company ID then Name for companies, and Deltek Job ID then the configured identifier column for projects. Only the expression inside each call changes, not the order of the `IdentifyByAttribute`/`IdentifyByProperty` calls.

Nothing else should need to change. If the build passes with no new warnings, the using was truly redundant. Tests should pin down the unchanged behaviour. `IsSourceFieldMapped` returns false when the connector instance or its mappings are null, and true only when a mapping's `source_field` matches. The identity setup for a person, a company and a project still yields the same ordered identifiers as before. A run over associated contacts should still fill `_associated_external_contacts` only for ids present in `_external_contacts`.